Every UI test class carries its own copy of the same small helpers: a loop that pumps window messages until a condition holds or 30 seconds pass, plus a grid-typing helper and a key or mouse raiser. Each copy has its own name (WaitFor, Await, Loaded, Key, Raise). I want one shared set that all test classes use, so the wait and input behaviour is the same everywhere and fixing it once fixes every test. The session jobs tests should use it too.

SessionJobsTests has a private WaitFor that loops while the condition is false and Now is before a 30-second deadline. Each pass calls Application.DoEvents and sleeps 20 ms. It is used twice. One use waits for frmMain's private IL field to flip back to True after the test resets it to False. The other waits for bwTSL to stop being busy after tmTSL's OnTick is invoked by reflection. CounterJobsTests and MasterJobsTests have the same loop under the name Await. The voucher, sales, start and account-voucher tests inline it or call it Loaded. Those classes also keep their own Typed helper, and some keep a Raise or Key helper.

I'm moving all of these into a public UserActs module that sits next to FirstRun. The module holds Await, Loaded, Raise and Typed. Because it is a module, its members are visible without qualification, so every class can drop its private copy and call them directly. Here, WaitFor goes away and both calls become Await with the same lambdas. I'm renaming this one rather than keeping WaitFor, so the name matches the other classes. The 30-second limit and 20 ms sleep stay unchanged. Like WaitFor, Await simply returns when time runs out, so the asserts that follow still report the failure.

Elsewhere, the Open helpers call Loaded(Lists). The account voucher tests' Picked switches from Key to Raise. I need to check that no class keeps a private member named Await, Raise, Typed or Loaded, because such a member would hide the module's version. The existing tests, run unchanged, are the check.